When a full power bar turns a block into a rainbow, the board keeps resolving straight away. The rainbow's matches burst in the same move, start a fresh combo and can refill the bar. This runs on and hands out unearned points and chained rainbows. Instead, every full bar should give its rainbow once the board rests. Those rainbows should burst only with the next move's matches.

Today, Resolve loops over rounds. When FindBurstGroups comes back empty, it calls GivePowerBar once. If that returns true, it resets round to 0 and continues, so the new rainbow's matches get found and burst in the same move. Since round is reset to 0, the next pass runs as round 1 and the combo type begins again as None. Those bursts can fill the bar again, and the loop feeds on itself. I want resolution to stop as soon as nothing matches. Before returning Events, it should spend every full bar. I'll do that with an empty-bodied while loop on GivePowerBar, not the single if. That way a bar that holds more than one full charge still gives all its rainbows, and no extra round runs.

The risky case is GivePowerBar returning true forever. This assumes each call drains a full bar, which I should confirm. The test should check three things. First, a placement that fills the bar twice creates two PowerBar rainbows. Second, no burst has an EventTime at or after the first rainbow. Third, the bar is not full afterwards and the next placement bursts a Rainbow-colored block. The doc comment needs rewording to match.